In the project wizard, most of the event code never runs. Picking the empty-project option leaves Next and the description enabled. Switching tabs does not disable the hidden pages. Clicking or typing in a file box leaves the "(Enter Filename Here)" placeholder in place. The range checks on the constants, cross-section count and upstream flow never fire. When a constant does fail its check, the warning talks about cross sections whatever the field is. A file name the user types should be used as an existing file and not written afresh on Finish. The wizard should work as intended.

The handlers in this part of frmWizard are ordinary Private Subs with no Handles clause. Unless something calls AddHandler elsewhere, which still needs a look, they never run on their controls' events. That explains everything the user sees. optEmptyProject_CheckedChanged never turns off btnNext and txtDescription. The SelectedIndexChanged routines never enable only the selected TabPage when a tab changes. The txtFile Click and KeyDown routines never clear the placeholder. The Validating routines never set e.Cancel. The new partial file already wires its own handlers with Handles, including Me.Load, optCreate_CheckedChanged, chkFile_CheckedChanged and btnFile_Click. I'll follow the same convention here instead of mixing in AddHandler calls.

Each method gets a Handles clause for the controls it serves. Where one routine covers a family of controls, it lists every member. txtFile_Click, txtFile_KeyDown and txtFile_Validating cover the eleven file boxes from txtFileP to txtFileB. txtConst_Validating covers txtConst_0 through txtConst_5. Those routines find their slot with Array.IndexOf against txtFile or txtConst, and the Load handler in the other file fills those arrays. So the order of the Handles list doesn't matter, but the arrays have to follow the enumWizFile order, and they do. One thing to watch: Validating can fire before Load has run. If it does, IndexOf returns -1 and txtFile(index) would throw. chkFile_CheckedChanged guards against this; the validators don't. I should check that no validation happens before Load, though I expect none does.

SSTabMain_SelectedIndexChanged gets SSTabMain and also SSTabAux and SSTabQual. A change on one of those inner tabs then reruns the main pass as well as the tab's own handler. I need to confirm that the two handlers, running in turn, leave each inner page's Enabled state as I expect. SSTabReqd and SSTabHydro get only their own handlers. Load calls SSTabMain_SelectedIndexChanged directly, so the starting state is right even before any tab is clicked.

Two behaviour fixes ride along. The warning in txtConst_Validating says "The number of cross sections must be in the range 0 to {0}." That text matches the wording in txtNumXSects. It becomes "The value must be in the range 0 to {0}." and keeps maxVal from the Choose list (35, 12, 1000, 25, 10, 100000, 1-based, hence index + 1). The other fix is NewFile, the new array in the other file. A New button sets a slot, and Finish then writes that file afresh. If the user then types over that name, the flag would otherwise stay set and the file the user points at could be overwritten. So txtFile_KeyDown clears NewFile(index) on every keystroke. Click alone doesn't clear it, because clicking only removes the placeholder.

Edge cases: the CDbl calls in the Validating routines will throw on non-numeric text. I'm not changing that here, but it will now be reachable, so I'll keep it in mind. The Handles names must match the designer fields exactly. btnnewBcfU has odd casing, but VB is case-insensitive, so that is fine. Some txtConst_n fields are probably on pages that aren't always added to SSTabMain. Wiring through Handles still works, because the fields exist whether or not their page is shown.

Tests to pin this down. Checking optEmptyProject should disable btnNext and txtDescription. Changing tabs on SSTabReqd, SSTabHydro, SSTabAux, SSTabQual and SSTabMain should leave only the selected page enabled. Clicking or typing in a placeholder file box should empty it. Out-of-range values in txtNumXSects, txtUSFlow and each txtConst box should cancel validation, and the constants should get the generic message with the right maximum. A name picked with New and then typed over should not be written afresh on Finish.